Deleting several memos at once sometimes fails to stick. A memo I just deleted can reappear in the list because a load or Realtime fetch that was already running brings it back from server data. Deleted memos should stay gone while their delete is underway and shortly after. A memo whose delete fails should still be restored as it is today.

Today the bulk delete sets IsDeleteRequested on each target memo, removes it from MemoMessages, rebuilds the display list, then calls DeleteMemoAsync one memo at a time. Failed memos are put back by index. The flag lives on the object, but loads build new objects from server rows, so a fetch that started before the delete committed carries no flag and can re-add the memo. A flag on an instance can't stop a fresh instance. I'll mark the memo's id in _recentlyMovedAwayIds, which is probably already checked by the load/Realtime add path; that still needs a look to confirm the check covers these paths.

After the delete loop, failed ids are unmarked right away so restoring them and later loads work normally. The deleted ids stay marked for 30 seconds through a fire-and-forget Task.Delay, which covers fetches still in flight. I rely on the set being a concurrent dictionary with TryRemove. A test should start a fetch that returns the memo before the delete commits and check that the memo is not re-added, and also check that a memo whose delete failed is restored and not filtered out.